A UDI overlay that was turned on, saved to layout XML and loaded back cannot be cleanly turned off again. Toggling it or deactivating it should leave no UDI overlay active, on both the original and the reloaded overlay set, so saved layouts behave like live ones.

Adding a UDI overlay computes s = UDIKey(ID) and uses s as the key in both Overlays and colUDIKeys, storing the raw ID as the value in colUDIKeys. The removal path removes from both collections by s. So colUDIKeys is keyed by the derived key, while its items are plain IDs. Other code that touches colUDIKeys, probably the XML reload and toggle paths, likely treats the raw ID as its key. Those two conventions disagree, which would explain why a reloaded overlay cannot be found or removed when it is toggled off. I still need to confirm every such caller.

I will key colUDIKeys by the ID itself in both the add and the remove, so the key matches the value it holds. Overlays stays keyed by UDIKey(ID). I could instead make every other caller use UDIKey, but keying an ID list by the ID is simpler. Adding and removing must change together, or removal will miss entries that were added under the new key. A test should activate "7", round-trip it through DataAsXML and CreateFromXML, and check that UDIIsActive is true. Toggling it off should then leave AnyUDIActive false. DeactivateUDI on the original set should also leave AnyUDIActive false.